The data-format text always says "stopbit", even for two stop bits, so settings read "8 bits - even - 2 stopbit". That is awkward, and it does not match the wording of the supported data formats list (strSupportedDataFormats). Two or more stop bits should read "stopbits", and one stop bit should still read "stopbit".

Both DataFormatString overloads, the char-parity one and the ushort-parity one, build their text the same way. They join the data bits, the parity word from ParityToStr and the stop bit count, then add the fixed suffix " stopbit". The comment even says the word stays singular whatever the count. So the string is wrong for 2 stop bits. It also differs from strSupportedDataFormats, which probably causes trouble wherever the generated text is compared to or matched against those entries. The UI code that fills SelectedParity.Text from SsiThread has its own copy of the same concatenation, so it needs the same fix.

I'll use "stopbits" when the count is greater than 1 and keep "stopbit" otherwise, so the 1-stop-bit output does not change. The int overload treats 0 or negative values as singular; that is fine, because such values are not valid. The comment should describe the new rule. Tests should check that (8,'e',1) gives "8 bits - even - 1 stopbit" and that a 2-stop-bit case gives "stopbits", for both overloads.